When the main database cannot be reached but the second one can, saving an operator still reports success, and so does deleting one. The user is told the data was stored or deleted when it was not. Both operations should report the failure instead.

The operator class writes to two connections. In the block that runs on `cn`, a successful `Execute` overwrites `MyRecord` with its row count and sets `Pesan` to "Data Operator Sudah Tersimpan". In `Hapus`, the `cn2` update sets `Pesan` to "Data Karyawan Berhasil Di Hapus". These writes probably run after the Database 1 attempt. So when Database 1 fails, its error message (starting "Tidak Bisa Tersimpan" or "Data Karyawan GAGAL") and its zero result are overwritten by the second connection's success. I will drop those assignments from the secondary path and keep its `Execute` calls. The result and the message then reflect Database 1 only, and the secondary write stays best-effort. I still need to check that the primary path sets the success texts itself, so a normal save still reports success.

The test points `VarGlobal.Constring` at a database name that does not exist, while Database 2 stays reachable. It asserts that `Insert` returns 0 and that `Pesan` starts with "Tidak Bisa Tersimpan". It then calls `Hapus` and expects "Data Karyawan GAGAL". Finally it calls `Db.Use()` to restore the connection so later tests are unaffected.